The scripted test driver can't exercise several parts of the game. The "click" command only reaches OnGUI buttons, so the rate-us popup's buttons can't be pressed. "call" can't invoke pointer handlers such as OnPointerClick, because they take an event argument. "show" reports too little. It doesn't read GUIText, it doesn't mark switched-off texts, and it leaves out slider values, button interactability, UI hidden by scale, light intensity and shadows, camera occlusion culling, the selected UI object, and disabled components. Without these, tests can't check menus, settings, the benchmark or notices.

Right now the script interpreter's "click" passes the rest of the line straight to GUI.Click. That reaches OnGUI buttons only. The rate popup (MNRateUsPopup) draws its own buttons, so a test can't answer it. I'll route "click" through a small helper. The helper first checks whether a popup is currently shown (MNRateUsPopup.Shown). If the label matches its rate, decline or remind text, it answers the popup with MNDialogResult.RATED, DECLINED or REMIND. Anything else still falls through to GUI.Click, so existing OnGUI clicks, like the Notifications plug-in's "Achievement" and "Message" buttons, work as before. Matching on the popup's own label fields keeps the script wording the same as what the player reads.

"call" walks the component's type hierarchy and picks the first method with the right name and parameter count. It passes either nothing or one argument converted from text. A handler like OnPointerClick(PointerEventData) has one parameter, so a bare "call x OnPointerClick" with n == 0 finds nothing. Even with an argument, the text can't be converted to a PointerEventData. I'll add a predicate that recognises a single PointerEventData parameter. With no argument given, such a method counts as a match. When invoked, it gets a fresh PointerEventData built on EventSystem.current, which is roughly what the event system would hand it. I'm not going to fake a real raycast. The handlers probably only need to be invoked, not to read the pointer position. That is an assumption I should check in the handlers the tests touch.

"show" returns the text of a Text or TextMesh and otherwise a line with active, position, rotation and animator state. The tests now need more. A localized label may exist in several languages with only one active, so a text object that isn't activeSelf gets a "(hidden) " prefix. The notification plug-in uses GUIText, so that becomes a third text source. For the general line I'll append extra fields only when they apply. These are a slider's value, a Button's interactable flag, the scale when it isn't one (the HUD and results panel hide by zero scale), a light's intensity and shadows, a camera's useOcclusionCulling, and an EventSystem's selected object or "(none)". Last comes a list of disabled Behaviours on the object itself, such as a Bloom effect switched off by the benchmark. Appending only when relevant keeps the existing outputs unchanged for plain objects. That matters because current tests assert on prefixes like "active=False" and on DoesNotContain("scale=").

Number formatting needs care. The slider value and light intensity use "0.###" with the invariant culture, so assertions don't depend on locale. For disabled components I'll use GetComponentsInChildren<Behaviour>(true), filtered to the object itself, which also catches inactive objects. A Behaviour that is one of the listed kinds, like a Camera or Light, will also show up as "off=" when disabled, and that's acceptable.

Other parts need to change to make these visible. The test scene builder has to create the volume sliders with slidersc, the wind and mill objects, the NotificationTest object, the HUD's timescale, talk, mirror and touch controls, and Bloom on the bench camera with hard shadows. Tests then use these hooks.

Tests should pin down a few things. "click Achievement" and "click Message" must still reach OnGUI. A popup click must return the matching result. A pointer handler must run through "call" without arguments. "show" must report "(hidden)", GUIText text, slider values and "scale=" only when not one. Plain objects must keep their old output.